PropertyPath today only serves as a dictionary key for dialog values, and its documentation says so. Property holders such as variables and meta tag sets now need to be addressed by path too, and the code handling them has to inspect a path's parts and length. Constructing a path from a null array must also not leave a broken object behind.

PropertyPath stores its parts array as given. It offers only TryGetAt for reading a part, which returns null when the index is out of range. GetHashCode and ToString work on the joined parts, and Equals compares the parts in sequence. Callers that dispatch on a path, such as an IPropertyHolder implementation deciding what "variable", set, name refers to, need the length and direct indexing. Without them they would probe TryGetAt until it returns null. So I'm adding a Count property and an indexer. The indexer throws past the end, and TryGetAt stays as the forgiving accessor. I'm also updating the summary so it describes any object that holds properties rather than a dialog's bag.

If the constructor is handed a null array, _parts becomes null. Equals would then throw in SequenceEqual, and GetHashCode would have nothing to join. I'm normalising null to an empty array. An empty path then equals another empty path and has the same hash and string. The remaining members just become expression-bodied, with no change in behaviour. Tests should check that new PropertyPath((string[])null) has Count 0 and equals new PropertyPath(). They should also check that the indexer and TryGetAt agree within bounds, and that TryGetAt returns null for negative indices and for indices at or past Count.